The reader and writer code for the transfer syntax (vr_flag, defvr_flag) and the character set (defchar_flag) is full of bare magic numbers such as 1, 2, 3, 16 and 256. They are hard to read and easy to mix up. Replace them with named values and change no behaviour.

In this initializer, vr_flag starts at 2, which means explicit little endian. defvr_flag starts at 256, the "detect automatically" setting, and defchar_flag starts at 1 for ASCII. Elsewhere, 1, 2 and 3 select implicit little, explicit little and explicit big endian, and 16 marks JIS. Nothing ties these numbers together, so a reader has to decode each comparison by hand. I'm using enums (TransferType, DefChar, AnalizeType) cast to int instead of changing the fields' types. That keeps the int-typed fields, the switch in Analize and every caller working unchanged, and it limits the work to swapping literals across the reader, the value decoders and the writer.

The enum values must match the old literals exactly: ImLittle=1, ExLittle=2, ExBig=3, Auto=256, CharAscii=1, CharJis=16, ReadHeader=1. Any drift would quietly change decoding. While I'm here, I'll also drop redundant casts like (uint)0x0 and (long) on lengths. A test should load files in each transfer syntax and check that the parsed output is identical.